In the right-side button setup of CharacterGameUI_GetFit, the temporary Vector3 locals that hold a transform's scale are named as if they were objects (goldSprite, timeSprite) or given meaningless names (scaleCalc2). This makes the child-flip then root-mirror logic harder to follow. I want these locals to have names that say what they hold and why, with no change in behavior.

In this method, when the right-side button is a gold coin button or a time button, the code copies the first child's localScale into a Vector3, negates x, and writes it back. Then, for every button, it does the same to the root transform. The comment already says the two flips cancel for the icon while the button as a whole is mirrored. The variable names work against that comment. "goldSprite" and "timeSprite" read as references to sprite objects, not as scale values. "scaleCalc2" says nothing, and the "2" suggests a sibling variable that a reader will go looking for. I am renaming them to goldSpriteScale, timeSpriteScale and mirroredScale so each name matches what it holds and the purpose the comment gives.

This is a rename of locals only. The arithmetic, the use of GetChild(0), the branch order, and the additions to currentGoldCoins and currentTimeButtons all stay exactly the same. I am not folding the repeated negate-x pattern into a helper. That would be a larger change than a naming cleanup needs, and it would be harder to review as behavior-neutral. The same naming pass also applies elsewhere, for example the Bubbles local "rb" that actually holds a Bubble. No new test is needed. Existing behavior, where the icon keeps its orientation and the button is mirrored, should stay exactly as it is.